The members of the TPM_HIM_Locality enum are plain LOCALITY_0 through LOCALITY_4, which is generic and does not follow the TPM_HIM_ naming the type itself uses. Rename them to TPM_HIM_LOCALITY_0 through TPM_HIM_LOCALITY_4 so that each member identifies itself as a HIM locality wherever it appears. Callers, including the tests, must use these names when they ask for locality registers. Behaviour must stay the same: each locality still resolves to its own register set and register addresses, and any value outside the five still throws.

Today, the GetInstance switch here maps each TPM_HIM_Locality member to a lazily created LocalityRegisters field, _locality0 through _locality4. Creation has no locking. After constructing each instance, it stores the locality in _locality, because the constructor only hands the value on to the registers. The same member names drive the InitAddress switches in the register classes: interrupt status, access, RID, DID/VID and data FIFO. Each of those picks one of five addresses and throws for anything else. The enum is declared in TPMConfig.TpmHim.Locality, and its five members are bare LOCALITY_n names.

The need is only about naming. I want the members to carry the TPM_HIM_ prefix that the enum type already has. I could keep the old names as duplicate-valued aliases, perhaps marked obsolete, so that nothing breaks at once. I don't want that. Two names per value invites both to appear in one switch, and that is a compile error from duplicate case labels. It also leaves the codebase mixing styles. A straight rename is simpler, and the compiler will flag every reference I miss. In this method that means every case label, every constructor argument and every assignment to _localityN._locality changes. The lazy creation, the post-construction assignment and the return of the cached instance stay as they are.

The order of the members does not change, so their underlying integer values stay 0 through 4. Any code that casts an int to the enum, or stores the numeric value, keeps working. Anything that depends on the member names as strings is a different matter. That includes Enum.Parse on configuration text, ToString output in logs or HIM register reports, and serialized settings. I still need to search for such uses, because the compiler will not catch them. The lack of locking on lazy creation is unchanged by this rename, and I leave it alone here.

Beyond this file, I have to update the register classes' InitAddress switches, both the short form and the fully qualified TPMConfig.TpmHim.Locality form. I also need to update the GetInstance call in TpmUtils that activates locality 0, and the test fixture that fetches localities 0 and 2. Other callers probably exist and need the same edit. A test should pin down three things. GetInstance returns the same instance on repeated calls for each of the five localities. Each instance reports the locality it was asked for. Each register type resolves the matching per-locality address, so that the rename has not mixed any of them up.